The external prediction options dialog works, but its code is hard to follow. Several event handlers carry names that don't match what they handle. One toggle's handler looks like it belongs to a single checkbox but actually serves all six bias toggles. Another uses a generic designer default name. Locals are called things like flag and num, and there are redundant temporaries and null checks. I want the dialog's code to read clearly, with names that say what things are, while its behaviour stays exactly the same: the same allocations, validation limits, stored values and control wiring.

Right now the constructor calls InitializeComponent and then allocates two six-element native bool arrays with Module1.@new(6u). It routes each pointer through two throwaway locals before storing it in pred or bias. A bool named flag becomes true only after both allocations succeed, and the finally block calls base.Dispose(true) when it is still false. Dispose has its own redundancy: it checks components for null, casts it to IDisposable, and checks for null again. InitializeComponent declares the ComponentResourceManager as null and assigns it on the next line. None of this is wrong. It is just noise that hides the intent.

The naming is the bigger problem. The six bias toggles (MED, Paeth, Lin, GAP, CoBALP, TM) all subscribe to checkBoxTMB_CheckStateChanged, so anyone reading the wiring would think it is TM-specific. The context-file checkbox checkBoxCtx is wired to checkBox1_CheckedChanged, which ties it to no real control name. The block preset button uses buttonPreset_Click, which is ambiguous because there is also a context preset button. In the radio handlers, flag really means "the sender is checked". In buttonOK_Click, num through num5 hide which text box each value came from.

I'll rename things rather than restructure them. The bias handler becomes checkBoxBias_CheckStateChanged, the context checkbox handler becomes checkBoxCtx_CheckedChanged, and the block preset handler becomes buttonPresetBlock_Click. The constructor flag becomes constructed and the radio-handler locals become isChecked. The OK handler's outputs become blockWidth, blockHeight, pxValue, gradValue and sigmaValue, matching textBoxWidth, textBoxHeight, textBoxPX, textBoxGrad and textBoxSigma. I could split the shared bias handler into six, or fold the redundant Dispose check into a null-conditional call. Splitting would duplicate identical logic. A null-conditional is possible, but a single direct components.Dispose() inside the existing null check is the smallest honest simplification.

Behaviour has to stay identical. I'll assign the allocations directly to pred and bias, keeping the same order, and leave the try/finally guard as it is. The ReadBox calls keep their argument order, label pairing and limits: uint.MaxValue for width and height, 10u for px, 9u for grad, 20u for sigma. The short-circuit chain stays the same, so an earlier invalid box still stops the later ones from being read. The renamed locals then feed bw, bh, cxPx, cxGrad and sigma in the same order as before. The radio handlers keep exactly which group boxes are enabled and which are negated.

Each handler's declaration and every `+=` subscription in InitializeComponent must be renamed together, or the file won't compile. For the bias handler that means all six subscriptions. I still need to check that nothing elsewhere refers to the old method names, for example a designer file or anything that looks handlers up by string. I believe everything lives in this one file, but I'll search the project before relying on that.

A test should pin down the wiring after the renames. Toggling any of the six bias checkboxes should flip its caption between "Off" and "On". Checking and unchecking checkBoxCtx should enable and disable buttonCtx. Clicking the block preset button should check radioButtonBlock. For the OK button, valid inputs should land in bw, bh, cxPx, cxGrad and sigma in the right fields, and a value over a limit, such as px above 10 or grad above 9, should leave those fields untouched.